The client maintenance screen shows its validation and lookup warnings with the icon named Warning, while other screens use other names for what is meant to be the same yellow alert, such as ExclamacaoAmarela or Aviso. The message-box icon set is being consolidated around one Portuguese name per kind of message, Alerta for warnings and Pergunta for questions. This screen should use the agreed warning icon for every warning it shows, so its messages look like the rest of the system and it keeps compiling once the old names are gone.

In this screen, every call to MostraMsg.sbMsgOk that reports a user problem passes ImagemMsg.Warning. That covers the save-time validation chain: person type, name, CPF/CNPJ presence and validity, birth date not after today, CEP, street, number, neighbourhood, country, state, city, status, the RG and Inscrição Estadual combinations, and the four DDD/phone slots plus the "no phone at all" case. It also covers the SEFAZ lookup, which warns when SituacaoCadastral is not "ATIVA" or echoes the returned MENSAGEM, and the CEP lookup, which warns "Endereço não localizado" when SITUACAO is "23". None of that logic is wrong. The problem is only the icon name.

The message-box icons are being unified so that one name stands for the warning look. The other screens in the same effort drop ExclamacaoAmarela and Aviso in favour of ImagemMsg.Alerta, and Question in favour of ImagemMsg.Pergunta. The English Warning is probably going away too, or at least should stop being used. Either way, this file has to point at Alerta or it will either break the build or keep a second spelling of the same icon alive.

The simplest fix is also the right one. Every ImagemMsg.Warning here becomes ImagemMsg.Alerta, and nothing else moves. I could add an alias so Warning keeps resolving to the same value, but that would keep the duplicate names the consolidation exists to remove. I could route these through a helper that picks the icon, but the calls are uniform and a name swap keeps each message readable where it is. The message texts, the focus target after each warning, and the Exit Try flow all stay as they are. So does blnRetorno staying False until every check passes.

One case needs care. The two SEFAZ calls pass the icon twice, as the third and fourth arguments of sbMsgOk. Both occurrences must become Alerta so the pair stays consistent. I shouldn't drop the fourth argument, because I haven't checked what that overload does with it. The sbMsgErro call in the CEP lookup takes no ImagemMsg value, so it is untouched. I should also search the rest of this file for any Warning, Question, Aviso or ExclamacaoAmarela use outside these blocks, including the sbMsgSimNao prompts. Its sibling handles Aviso elsewhere, but I need to confirm that this one has no leftovers.

Beyond this file, the ImagemMsg enum and whatever maps its members to images still need a look. Alerta and Pergunta have to exist and render the intended icon. If Warning is actually being removed, a project-wide search should find every remaining reference, in sa_glo_Componentes consumers and elsewhere, before that removal.

A test should pin down that the project compiles against the consolidated enum. It should also check that triggering each validation, for example an empty name, an invalid CPF, a future birth date or a phone with too few digits, shows the message with the alert icon, the same text as before, and focus on the same field. For the lookups, a SEFAZ response with a non-"ATIVA" status, and a CEP response with SITUACAO "23", should each show the alert icon and leave the filled data in place.